The CountryOfOrigin lookup in the QA master properties never finds the right property. It filters on the ProductCode category by that parameter's own ID, but the category column holds the group's enum value. So the master property ID stays empty for the formula-line SQL. The lookup should match on the enum value.

Right now the query that fetches the CountryOfOrigin master property builds its CategoryPID filter from clsParamVar.GetID for QA_PROPERTY_CATEGORY_GROUP / ProductCode with ReturnTypes.ID. That hands back the parameter row's own ID. The enum value ProductCode is probably stored in that parameter's NumField1, which is the same convention other callers use with ReturnTypes.NumField1, for example the invoice status and cheque status lookups. If CategoryPID actually holds the NumField1-mapped identity, the filter matches nothing. The code already carries on quietly when no data comes back, so the ID passed on to GetSQL_VALLATRO_FormulaLine stays unset and nothing reports an error.

The smallest fix is to ask GetID for ReturnTypes.NumField1. I'm not touching the query itself or hardcoding an ID. I still need to check what CategoryPID stores and whether other QA_PROPERTY_CATEGORY_GROUP lookups make the same mistake. One edge case: if no parameter has ProductCode in NumField1, GetID probably returns 0, so no rows come back and the code continues as it does now. A test should seed the ProductCode category and a CountryOfOrigin property, then assert that the ID is found.